On a lyric line where each syllable has a dash to the next, changing a bar's notes to quarter triplets from the note panel leaves the dashes wrong. Moving one syllable's dash drags along dash pieces that belong to other syllables, so dashes no longer run from their own syllable to the next. Typing '-' on a syllable in a line that already has a dash also seems to disturb the existing dash. After either action the lyric text should be unchanged, and every dash should still join its own pair of syllables. Nothing else should move.

Mark_Ranging.OnBeatChanged gathers dependants from GetMutualAOIDependants_MarkType_All, keeps only the Mark_Ranging ones, and copies the new start beat to them. OnBeatToChanged does the same for the end beat. For most ranging marks that group is just the pieces of one mark split across bars. For a lyric dash, though, the group is probably the whole lyric line. So when a tuplet change re-snaps one syllable through SetBeat and its dash start moves, every dash in the line gets the new start. That is why the triplet case breaks. In a separate handler, the code that moves a text mark sitting at the old end beat in the same bar calls SetBeat with beat where it should use beat_to. That probably puts the right-hand syllable at the range's start rather than its end.

I want to filter the dependants rather than change what GetMutualAOIDependants_MarkType_All returns for dashes. Other code probably relies on that grouping, for example for deleting or restyling a whole line, so narrowing it at the source could break those uses. The filter applies only when Marktype is TextMarkDash, so other ranging marks keep their current behaviour. For the start, a dependant counts when it shares Bar_Left and its BeatFromInLeftBar equals the old start beat. For the end, I match on the same Bar_Left and the same BeatFromInLeftBar as this mark. The pieces of one dash all carry the same left bar and start beat, and that pair identifies the dash. The small fix of beat to beat_to goes alongside.

There are edge cases. A dash can span a barline, as the dashes into and out of bar 2 already do. The start match compares against the old beat, because by then this mark's own start has already moved. Float equality matters here. The start check uses Equals on the old value, and both sides come from the same stored beats, so an exact match should hold.

Two tests cover this. The first builds 12 quarter notes over three bars with the lyrics "a- b- c- d- e- f- g- h- i- j- k- l". It calls ChangeTupletType on bar 2 with Quarter3 through reflection, as the panel does. It then checks that the line text is the same and that every Mark_Ranging matches some adjacent pair of syllables by bar and beat at both ends. The second types "a- b c d" and presses minus on c twice. It expects "a- b c- d" with exactly two ranging marks, so the second press adds nothing.